The account filter by utility count misses accounts that have no utilities in the chosen service status. Asking for accounts with zero, or fewer than some number of, active utilities should list every account whose matching utility count meets the filter, including those with none.

The query LEFT JOINs accounts to utilities on ACCT_NO, but it then filters on u.SERV_STAT in the WHERE clause. When an account has no utilities at all, its joined row carries a NULL SERV_STAT. The WHERE test rejects that row, so the outer join acts like an inner join. An account with no matching utilities never reaches GROUP BY, and so a HAVING filter such as "= 0" can never match it.

The fix is to move the status condition into the ON clause. Then every account survives the join, and COUNT(u.UTILITY) counts only utilities with the chosen status, giving 0 where there are none. Another option is to keep the WHERE and add an OR for NULL, but that still drops accounts whose utilities all have other statuses, because those rows are non-NULL yet fail the test. A test should pin down three cases: an account with no utilities, an account whose only utilities have a different status, and an account with a mix. The first two should count 0 and show up under a zero filter.